The guild info test fails or breaks easily because one assertion expects the battle record line to be immediately followed by the "길드 경험치" title line. The guild info tab's output should be checked for each line on its own, so that adding or reordering nearby output does not break the test.

The test currently asserts on one combined string. It expects "battleRecord: 총 전적: 0 승 0 패   승률: 0%" followed at once by a newline and "currentBattleInfo/title: 길드 경험치" in the log after "call Guildlnfo.OnClick_Tab1". That joins two separate facts to their exact order and adjacency in the dump. If anything is logged between them, or if the battle record line ends differently, the assertion fails even though both values are correct. The neighbouring assertion for "currentBattleInfo (3)/title: 주간 길드 경험치" already checks a single line, so the combined form is the odd one out.

I'll split it into two Assert.Contains calls against the same After(...) slice. The title check keeps its trailing newline so it still pins the full title text. The battle record check drops the newline so it only requires that text to be present. One trade-off: the test no longer checks that the record comes before the title. I accept that, because the order isn't what this test is about. Nothing else needs to change.